Several test classes for the entity summary each build and show the main window themselves, copying the same steps that Program.Main performs: start the test environment, create the form, register it as the global main window and show it. Two of them also carry their own near-identical helper for picking a section and entity and waiting for the summary. When startup or the selection flow changes, every copy has to be edited in step, and they already differ in small ways. The setup and the choose-an-entity step should exist once, in shared test support, and the test classes should use that.

Right now the constructors of MainWindowTests, DateRangeTests and EntryButtonTests each call TestSupport.Start, create a FrmMain, assign it to PELDEBEX.Client.Global.Global.FrmMain and call Show. Only MainWindowTests notes that this mirrors Program.Main. On top of that, MainWindowTests and DateRangeTests each define a private Choose that sets m_lstSections to a NavBarEntityType, selects the first item in m_lstEntities whose Name matches, and then calls TestSupport.WaitForSummary on the summary control. The two copies differ only in whether the list boxes come from cached fields or are looked up each time.

The need is plain duplication: any change to how the main window is started, such as another global to set or a different order of steps, has to be made in three places, and the selection step in two. That is how test helpers drift apart without anyone noticing. TestSupport already holds Start, Field, WaitFor, WaitForSummary, All and ClickLink, so it is the natural home.

I will add two static members to TestSupport. One starts the environment, builds and registers the FrmMain, shows it and returns it, and the Program.Main comment moves with it. The other takes the FrmMain, the section and the entity name, finds m_lstSections, m_lstEntities and m_summary through Field, and waits for the summary. I am passing the form rather than the list boxes and summary because every caller already holds m_frmMain, and it keeps the call as short as the private helper was. Making the helpers instance members of a base fixture class is another option, but xUnit test classes here are plain classes that already lean on a static helper, and a base class would tie their construction together more than needed. TestSupport will need usings for the namespaces of FrmMain, NavBarEntityType and EntityItemBase.

MainWindowTests also has a private Wait that wraps TestSupport.WaitFor and, on timeout, rethrows with the selected entity, the caption, the selected section and the texts of all LinkLabels in the summary. I am replacing its calls with TestSupport.WaitFor directly so the test class uses only the shared helpers. That drops the diagnostic message: a timeout will now surface whatever WaitFor itself throws, without that context. The waited conditions stay the same, so pass and fail behaviour is unchanged. If a richer failure message turns out to matter, it belongs in WaitFor, and I should check what WaitFor reports when the 15000 ms default runs out.

The shared Choose keeps the same edge behaviour as the old copies: First throws if no entity with that name is in the list, and the entity list must already be filled for the chosen section by the time the section's SelectedItem is set, since nothing waits in between. I am not changing that. Because the summary is now looked up from the form on each call rather than taken from a cached field, it must be the same control the tests hold in m_summary. Both come from the m_summary field of the same form, so they match.

No new test is needed. The existing tests in the three classes exercise both helpers: the constructors start the window, and the section-switching, link-following and date-range tests call Choose repeatedly, including back-to-back choices of Carl Moss and Ann Lee. If they keep passing with the same assertions, the move has preserved behaviour.